In the LorleTor namespace, the block that assigns each of the 24 board blocks its `BetNumIndex` writes every array index as `(int)0`, `(int)1` and so on. These casts on literals that are already integers do nothing. They make the table of board positions harder to read and to check against the Chinese comments that name each block's symbol. Please strip the redundant casts so the setup reads as a plain index-to-value table. Every block must keep exactly the same `BetNumIndex` value, and the comments must stay in place.

The code fills `_blockDatas` for the 24 positions on the board. Each entry gets a `BetNumIndex`, which the nearby comment describes as the bet's index inside StopRound. Each line but the last has a trailing comment naming the block, for example 方塊1：100, 方塊2：Joker, 方塊3：Cherry. The two Occupy blocks, 7 and 19, get -1. Blocks 1 and 24 get 8. The last comment, for block 24 (Once More), sits on its own line below the assignment.

Every subscript is written as `(int)N` with an integer literal. In C# an integer literal is already `int`, so the cast does nothing and the compiled code is the same with or without it. The only effect is noise. It is probably left over from a version where the index was an enum value or some other expression. Either way, the casts now make the table harder to scan and to compare against the comments.

I want the smallest edit that cleans this up: remove the `(int)` prefix and leave everything else exactly as it is. That means every right-hand value stays the same, the -1 entries for Occupy stay, every comment stays, and the lone block-24 comment keeps its separate line. The code suggests other options. I could replace the 24 assignments with an initializer array and a loop, or introduce named constants for the symbols. Either would be a behavioural refactor and would mix layout changes into what should be a readability edit. It would also make the review harder, since the point is that someone can check each line against its comment.

The edge case that matters is accidental change. With 24 near-identical lines, it is easy to mistype an index or a value while editing. I will compare each line against the previous version, index by index and value by value. If `_blockDatas` were indexed by some type other than `int`, removing the cast could matter. Since the casts target `int` and the literals are `int`, that is not a concern here. Whatever indexer `_blockDatas` uses, the argument type does not change.

Nothing else should need to change. The values that other code reads from `BetNumIndex` are unchanged. Any code elsewhere in the project that uses the same `(int)` pattern still needs a look, but it is outside this task.

The test should pin down that, after initialization, the 24 `BetNumIndex` values in order match the current table exactly: 8, 7, 0, 2, 4, 0, -1, 7, 0, 1, 3, 0, 6, 7, 0, 2, 5, 0, -1, 7, 0, 1, 3, 8. A single assertion over the whole sequence guards against any slip during the cleanup. It also protects the mapping if someone later refactors it into a loop.